The post-memorize screen's setup code and its Quran page preview loading carry noise: each saved start position for the current-aya, questions and listening-options panels is copied a second time right after being read, and the downloaded page texture is cast to the type it already has. I want this tidied so the code reads cleanly, while panel animations and the page preview behave exactly as they do now.

In PostMemorizeManager, currentAyaPanelStartPosition, questionsPanelStartPosition and listeningOptionsPanelStartPosition are each read from the panel's RectTransform localPosition and then immediately reassigned to a new Vector3 built from their own x, y and z. Vector3 is a value type, so the first assignment already holds an independent copy, and later moves of the panel cannot change it. The second assignment does nothing, and I drop it. The same pattern exists in another manager's Start, where choicesPanelStartPosition, currentSpeedPanelStartPosition and currentAyaPanelStartPosition are built field by field from localPosition. I collapse those to direct assignments too, so both screens read the same way.

In the preview coroutine, the texture comes from localFile.texture and is passed to Sprite.Create through "as Texture2D". That property probably already returns a Texture2D, which makes the cast redundant, and if it failed it would give a null texture rather than a clear error. I pass the texture directly, and the compiler will confirm the type. Nothing else about the sprite changes: the rect still spans the texture's width and height, with Vector2.zero as the pivot. Behaviour should stay identical. A useful check is that the panels still return to their original positions after their animations, and that the page preview still shows the loaded image.